This report printing code still imports namespaces it no longer needs: Selriro.MileVex.Rpt plus two Siberix report namespaces. Those references are being dropped across the project, so the file should build without them. The landscape/portrait choice passed to the printer must keep resolving to the print system's orientation type.

Today the method turns the Siberix PaperOrientation into a System.Printing PageOrientation. If the value is Landscape it passes landscape, and anything else falls through to Portrait. The local variable is declared with the full System.Printing name, but the two assignments use the short PageOrientation and rely on the using directives to resolve it. I am trimming the Rpt, Presenters and Section.Unordered imports. I don't want that short name to depend on whichever imports happen to remain, because Siberix has its own printing and orientation types.

Writing System.Printing.PageOrientation on the assignments matches the declaration and costs less than an alias. Other files are dropping Siberix.Extensions at the same time. I still need to check that nothing else in this file relies on types or extension methods from the removed namespaces. The mapping itself stays as it is, including the fallback to Portrait. A test should build the project and confirm that a landscape report reaches PrintXPS as landscape and a portrait one as portrait.